The ViewsTests fixture builds its in-stock and out-of-stock items by writing straight into the Items, CurrentStock and Prices tables. That duplicates the application's own item-creation logic and can drift from it, so the views may be tested against rows the application would never produce. The fixture should create its items the way the application does, while keeping the stock limit and stock dates the assertions depend on.

For each item tuple the setup today runs three raw INSERTs. The first goes into Items with a hard-coded generic 'GN00001' and manufacturer 'MN0001'. The second goes into CurrentStock with the quantity, a StockLimit of 5 and the tuple's date as UpDated. The third goes into Prices with retail 100, cost 80 and wholesale 90. Any rule the application applies when it creates an item is skipped, including whatever else it fills in. I'd rather go through Programs.NewItem, passing code, name, category, the three prices and the quantity. It probably creates the CurrentStock row with its own default limit and the current time. So right after it I update CurrentStock to set StockLimit to 5 and UpDated to the tuple's date, which keeps the low-stock and dated behaviour the view tests rely on.

I still need to check NewItem's parameter order and what generic and manufacturer codes it assigns. I also need to confirm it always creates exactly one CurrentStock row per item, or the UPDATE silently does nothing. A test should still show InStock at 50 plus 12 bought minus 3 damaged, and OutStock at 0 and below the limit. Alongside this, Views now re-dimensions Category from the row count instead of assuming it is pre-sized, and PleaseWait no longer opens a window on its thread.